When I change the deployment key from the system configuration screen, secrets encrypted with the previous key are not migrated properly. The new key is stored before migration runs, so the old key is gone when it is needed to read them. Changing the key should re-encrypt every readable secret under the new key, and clearing the field should simply remove the key.

Right now the form calls Cifrado.ConfigurarLlave with the text from txtLlave before calling MigrarSecretos. MigrarSecretos then reads SecretosDespliegue.LlaveActual() and passes it to AplicarLlave. AplicarLlave decrypts with the previous key before it writes the new one. By the time it runs, though, the previous key has already been replaced, so it no longer has that key to decrypt with. The cause is ordering: the caller writes the key too early. I want MigrarSecretos to take the new key as an argument and let AplicarLlave both read with the old key and store the new one. The form then stops calling ConfigurarLlave and passes the text straight in. Keeping the two steps in the form, just in a different order, would leave callers free to repeat the mistake.

For edge cases, null becomes empty and surrounding whitespace is trimmed. A key that is empty after trimming goes through ConfigurarLlave to remove the key and returns 0, and AplicarLlave is not called. The form still reads Cifrado.LlaveConfigurada() afterwards. That is probably fine, but I should confirm that AplicarLlave actually leaves the new key configured. A test should encrypt secrets under key A, migrate to key B, and check two things: the returned count matches the number of secrets, and those secrets decrypt under B. A second test should check that an empty or whitespace-only value clears the key and returns 0.